The indoor selection view checks selector and indoor unit types against enum members that do not match the project's current SelectorType and IDUType sets. The VRF selector should list every indoor series, and duct-type units should get the pressure range column.

Right now the indoor view compares vmIndoor.m_SelectorType with SelectorType.Wring to decide whether to bind the whole IndoorUnitSeriesCollection. For normal indoor series, it checks IDUType.CPU or IDUType.RDU before it calls InitNormalIndoorList and adds the pressure range column. Other parts of the project are moving to a different set of enum members: VRF, RoofTop and Umatch for selectors, and Duct, Umatch_Duct and AHU for indoor units. Because of that, these two branches compare against names that no longer mean anything for the current data. The fix maps each check onto the matching member: SelectorType.VRF, and IDUType.Duct or IDUType.Umatch_Duct. That matches the user control that decides its sixth column with the same Duct or Umatch_Duct test.

I keep the branches as they are and only swap the members, so other modes still list only the current unit's series. The comments still mention wiring mode and CPU/RDU and need a look so they match the new members. The logic layer fills PressureRange only for Umatch_Duct, so it is worth checking what Duct rows show in that column. Tests should check two things. A VRF selector binds the full collection. Only Duct and Umatch_Duct normal series get the pressure range column.